The two tutorials in the lite decorative event, the one that asks the player to pick a spot to redecorate and the one for a new redecoration type, still wait on a roaming/next-stop sequence and on spot progress, as the full event does. The lite event works differently: the camera flies to its view target. The tutorials also check a "shown" state and use highlight and close-button options that do not fit this dialog. They should appear only after the camera has finished flying and the dialog is actually shown, with a fixed arrow angle and a close button, so they never pop up mid-flight.

Right now both tutorial tasks build a roaming blocker from TutorialHelpers.CreateRoamingBlocker, passing NextStopChain() and a lambda that picks SpotsProgress or CompletedSpotsProgress depending on completedProgress. They then pump that chain with Update(0.0f) inside a LockingFrame until it finishes. After that they spin while ui.HintInside, an open choosingTutorial, the premium lottery tutorial, or Root.Visible == false || Shown == false holds. The roaming notion and the Shown flag belong to the full decorative event. In the lite event, what we actually have to wait for is the camera flight, and the visibility we care about is the dialog's own IsShown. The hint check also needs a real source: the UI's HintInside is backed by the visibility of "Main/HintGroup".

I'll keep the LockingFrame, named after each task, and inside it just yield camera.WaitForCameraFlyingToViewTarget(). That is simpler than faking a chain for a blocker helper that assumes roaming stops and progress values this event doesn't model. In the wait loop I'll switch Shown to dialog.IsShown and leave the other conditions alone. For the spot tutorial that includes the fromRedocorativeTutorialTask guard. The tutorial is still marked shown (SetAsShown with save: false) before it is displayed.

The highlight setup for the spot tutorial also needs fixing. CalcHighlightAngle based on TutorialPlacement.Auto doesn't make sense once ForcePlacement is Top. I'll use CalcHighlightRotationAngle returning 0. I'll replace the localized "DialogButton.OK" CloseButtonText with EnableCloseButton = true. I still need to confirm what the close button looks like with that option. One edge case: if the camera is already at its target, WaitForCameraFlyingToViewTarget should complete at once rather than stall. I want to check how it behaves when no flight is in progress, and that yielding it from inside the using block keeps the lock held until the flight ends.

A test should check several things. Neither tutorial appears while the camera is flying. Each waits for dialog.IsShown and for Root to be visible. Neither shows while the hint group is visible or the lottery tutorial is pending. The redecoration tutorial is not offered again once its type is marked shown.